In the calendar drawing code of the ClockCalendar screensaver view, the local variable holding the vertical offset of the day-of-week header and the day-number grid is named `fLeft`. It is only ever added to `oRectangle.Top`, so the name says "horizontal" while the value is vertical. This misleads anyone adjusting the layout. The variable should be named for what it is, and the drawn output must stay exactly as it is now.

In the calendar routine, after the month title is drawn, a float starts at 0 and serves as the base vertical offset. The day-of-week row uses `oRectangle.Top + fLeft`, and each day cell uses `oRectangle.Top + fLeft + (y + 1) * fHeight`. Horizontal placement comes only from `oRectangle.Left` plus `nIndex * fWidth` or `x * fWidth`. So the variable is used solely as a top offset, and its name is wrong. Nothing is broken at runtime, but the next person who wants to push the grid down could easily think this value moves it sideways.

I am renaming the variable to `fTop` at its declaration and at both places that use it. I am keeping its value and type as they are, and I am not folding it into the arithmetic. Removing it would also preserve the output, since it is 0, but it seems to be meant as a hook for shifting the grid below the title. Keeping it under an accurate name sits well with its neighbours `fWidth` and `fHeight`.

This is a local rename, so no other code should depend on the name. Still, I should search the rest of this method, between the declaration and the drawing loops, for any other reference I need to update. Otherwise the build fails. There is no change in behaviour for a test to pin down. If a rendering test exists, it should produce identical rectangles for the header and the day cells before and after the rename.